A ranged download that uses several parallel workers fails when the workers have the temporary file open at the same time. It should succeed and produce the exact file. A regression test is needed, and it needs a local test server that can answer several requests at once.

Today the only test that needs an HTTP endpoint, `DownloadKeepsOnlyTheIndexedLength`, builds its own `HttpListener` on an `L.FreePort()` port. Its background thread handles each request inline, so requests are served one at a time. That cannot reproduce the fault. The chunk workers in `DownloadRanged` each open the temporary file. Because the opener grants only `FileShare.Read`, a second writer fails only when the first is still mid-body. To get that overlap, the server must answer chunk requests concurrently, and each response must stall partway.

I'm moving the listener setup into a helper on `L`. It takes the per-request handler, returns the started listener and hands back the URL through an out parameter. Each context goes to a pool thread, so ranges are served in parallel. Exceptions thrown by a handler are swallowed. The accept loop ends when the caller stops the listener, because `GetContext` then throws and that is caught too. Callers must still stop the listener in a finally block. The existing test becomes a call to the helper.

The new test should serve 12 bytes in 206 partial responses, with chunk 4 and parallel 3. Each response writes two bytes, flushes, sleeps and then sends the rest, so the workers hold the file open together. The test asserts that `DownloadRanged` returns true and that the file equals the body byte for byte.